The generated Save.build file breaks whenever the solution name or a project's name or subdirectory contains characters such as quotes, ampersands or angle brackets. These values go verbatim into XML attribute values, so NAnt gets malformed XML and the backup fails. The generated build file should stay valid XML for any such name, and the written values should read back as the original text.

The SaveBuild template writes sln into the value of the sln property, p.SubDirectory into the nant buildfile attribute (forming a path like "Web/Project.build"), and p.ProjectName into the project property, all through ToStringHelper.ToStringWithCulture with no escaping. A name with a double quote ends the attribute early, and an ampersand or "<" is illegal inside it, so the XML is invalid. The comment above the sln write already names this. The fix is to pass each value through System.Security.SecurityElement.Escape before the culture conversion. It is a framework call, so I need no helper of my own, and it escapes exactly the five XML special characters. Literal template text such as "/Project.build" stays as it is.

The UnZipBuild template has the same fault in its fileset basedir, its unzip todir and its zipfile attributes, so it should get the same treatment. A null input to Escape probably returns null, which ToStringWithCulture may not accept, so that still needs a look. A test should give a project or solution name that contains an ampersand and a quote, then parse Save.build as XML and check the attribute round-trips.